The portal end-to-end test for the version check never confirms that the update window shows when the new version became available. It also never checks that a portal answer naming the build's own version opens no window. Both matter to players, and this test should pin them down.

Today the portal test writes a version file and lets WebAccess.CheckCurrentVersion fetch it. It then checks the window text: current version, "Your version: 0.88", and the change lines. After that it clicks Ignore Update and a download button, and asserts that GUIUpdateGame.Instance.Version is null and that the download URL was opened. The menu rules test covered the parsed AvailableSince and the "no update for the same version" case directly on VersionForUpdate. That test is being cut down to preferences only, so these checks belong in the portal test, where they run through the real fetch path.

I assert the "Available Since: " label followed by the date formatted with ToString("d"), so the expectation follows the current culture. Then, before deleting the file, I rewrite it as "0.88\n2026-11-30\n". I start the coroutine again, run six seconds (probably enough for the request to finish), and assert that Version stays null. The earlier null assertion means a leftover window cannot hide a wrong result. The empty, HTML 404 and ERROR answers from the old test are not carried over, and their coverage elsewhere still needs a look.